The SDK installer always caches its download archives in a hidden folder inside the SDK root, whatever the settings say. Downloads should go to the downloads location the app's settings define. The rest of the app should then see the same folder for cached and partly downloaded archives. Progress reports also need clear rules for when progress or time left can't be measured.

Right now DownloadAsync builds its folder as ".downloads" under S.SdkRoot. That folder does more than hold files. It is where a finished archive is found and reused when its size matches a.Size and a SHA-1 is published. It is also where a partial file is resumed. Because the path is fixed here, any other code that shows, counts or clears downloads has to repeat the rule. I want the installer to ask the settings object for its downloads directory, S.DownloadsDir. I still call Directory.CreateDirectory, since a configured path may not exist yet. Archives left under the old SDK-root folder won't be found anymore, so they download again. Other code that cleans or sizes downloads probably needs a look so it uses the same property.

I'm also declaring InstallProgress next to the installer and documenting it. Percent is -1 while it can't be measured. Eta is in seconds and is -1 when unknown. Speed defaults to 0. A test should check that a complete, size-matching archive in the configured folder is reused without downloading, and that a partial one there resumes.